The login panel does nothing: the check button and Enter do not verify anything, and logging off does not bring the panel back. Users should sign in with an account from the users table, only active accounts should be accepted, and the signed-in user's identity should be remembered.

The handlers for gridAdminCheck and gridLogOff are empty, and TextBox_KeyUp ignores keys, so the login grid never checks anything. I'm wiring a check that looks up the typed code through DataModel.GetPassword. It compares the stored value with Password.Encode of the typed password, then records the id, name and role on ConfigSetViewModel. An empty return has to mean "no usable account", and the check rejects that before comparing. Because of that, the lookup itself must filter on status, so disabled users are treated exactly like unknown ones.

The test should pin that contract at the data layer rather than through the window. It inserts an active admin and an inactive user whose code differs only by a suffix, so a loose match would show up. For the active user it checks the encoded password and the name, id and role tuple against the real row id. For the inactive user and for an unknown code it expects an empty string, and for the inactive one it also expects an empty name, so callers never see stale values from the out parameters.